The Export UI file pulls in several namespaces it never uses: SchemaDesigner, DynamicQs.Tools, ListViewHandling, UI.General and UI.General.ImportExport. These create false dependencies between UI areas and add clutter. They should go, with the project still building and working as before.

The using block in this Export file lists namespaces from the schema designer, the DynamicQs tools, the list-view handling code and the general UI and import/export areas. As far as I can tell, nothing in the file refers to any of them. The same leftover imports turn up across many files in this pass. For example, the Import and Print files also import DynamicQs.Tools without needing it. So this is a cleanup across files, not a fix for one module. The aim is to make the real dependencies between UI areas visible and to drop imports that hide them.

For this file the fix is just to delete the unused directives. I keep the BM, Data, Framework, General and SchemaData imports. The only risk is a type or extension method that resolves through one of the removed namespaces. An extension method would not look like a direct reference, so I need to check for that. Elsewhere in the same pass, some removals cause ambiguous or broken references, which need fully qualified names, static usings or explicit casts. Here a clean compile is the test, and runtime behaviour must not change.